Unquoting an identifier goes wrong in two cases. When no quote prefix or suffix is configured, identifiers quoted with the quote character come back unchanged, with their quotes and doubled quotes still in place. When a quote character is configured whose length differs from the prefix and suffix, the wrong number of characters is cut from each end. Identifiers should be unquoted correctly whichever quoting style is configured, because callers rely on getting the bare name back.

The unquoting first tests whether the identifier starts with QuotePrefix and ends with QuoteSuffix, then falls back to QuoteChar. If QuotePrefix and QuoteSuffix are empty strings, StartsWith and EndsWith with an empty argument are true for any input. So the first branch always wins. It copies the whole string, and the QuoteChar branch, with its un-doubling of quote pairs, is never reached. The QuoteChar branch has its own fault: its existing comment admits that it cuts using the prefix and suffix lengths rather than the QuoteChar length. It is only right when all three happen to be the same length.

I will make each branch apply only when its quote string is non-empty. Testing Length above zero through the null-conditional form the code already uses also handles a null value: the test short-circuits before StartsWith is called with it. An empty QuoteChar matters too, because an empty doubleQuote passed to IndexOf would match at position 0. In the QuoteChar branch I will cut QuoteChar's length from both ends and update the comment to say so. A single-character identifier equal to QuoteChar still gives a negative count to DelphiSystem.Copy, and I still need to check how that behaves. Tests should cover an empty prefix and suffix with QuoteChar set to a double quote, where "x""y" gives x"y. They should also cover a QuoteChar whose length differs from the prefix and suffix, and an empty QuoteChar, which should leave the identifier unchanged.